The public method on UpgradeProjectHandler that computes progress-bar increments is misspelled as GetIncremnet. Anyone reading the handler or calling the method from elsewhere has to use the typo, and it looks careless in a public surface. Please give it the correctly spelled name, GetIncrement, and update every caller so the upgrade progress reporting still behaves exactly as it does now.

The handler loops over the project files to upgrade. On success, on a Revit OperationCanceledException, and on any other exception, it builds a total from files.Count and a done value from files.IndexOf(file) + 1. It passes both by ref to GetIncremnet and feeds the result to pg.Update with a status message ("Upgrading", "Cancelled", "Failed"). The method itself guards against a zero or negative total so there is no divide by zero. The only problem is the misspelled name. I'm fixing it with a straight rename and not adding a correctly named wrapper next to the old one, because a duplicate public method would keep the typo alive.

Because the method is public, other files in the project probably call it too. I need to search the whole solution for GetIncremnet and update every use, including any tests, or the build breaks. The three call sites in this handler, the ref parameters, the messages and the method body all stay the same. A test should call GetIncrement with a zero total and expect 0. It should also call it with a normal total and done count and check the same value the old method returned, which shows the rename changed no behaviour.